Several handlers in this window class use local variables whose names are misspelled or tell the reader nothing. Examples are closeEquest, oveflowX/oveflowY, wizzard, sla, webcaller and single-letter names like t and a. The code works, but anyone reading the workspace picker predicates, the hide-tag and hide-contact loops, the email-sharing loop, the save dialog helper, the screen-overflow clamp or the welcome wizard startup has to stop and decode each name. Please clean these up so the names say what they hold and are spelled correctly. Behaviour must stay exactly the same.

The class has a scatter of local names that hurt readability. In the two workspace-picker predicates, the result of Tagging.Instance.IsShared(elements, group.ID) goes into a bool called a and is returned on the next line. In the two removal loops, the item's Inst.Tag is cast to ITag in one place and ContactClass in the other, both stored as t. In the email-sharing handler, the saved close flag is called closeEquest, and a CreateDataItemsEventArgs<IShareWith> is called webcaller even though it calls nothing. The save-file helper names its SaveFileDialog sla. The TopLeft alignment case computes oveflowX and oveflowY. The welcome startup creates a WizardFacade named wizzard. Each of these makes the reader work harder than needed.

This is purely a rename, so I keep every expression, call order and control-flow branch as it is. For the IsShared predicates, the temporary plus blank line adds nothing, so I return the call directly. The lambda still returns the same bool. The comment about locked workspaces stays above it. For the loops, t becomes tag in the ITag loop and contact in the ContactClass loop. The null check and the HideTag or HideContact call then read naturally. The rest of those loops I leave alone: the index only advances when nothing is removed, and the comment's walkthrough of the removal order still holds.

In the email loop, closeEquest becomes closeRequested, matching the dialog.CloseRequested property it snapshots. The value is still captured before the loop, set to false during creation, and restored afterwards. webcaller becomes createdArgs, since it is the argument bundle passed to CreateDataItemEventArgs<IShareWith>.Create. The other branch, which uses GetCheckedItems and a callbackMethod, keeps its own names.

The save helper's dialog becomes saveFileDialog. I leave dr alone because it is conventional for a DialogResult. I also leave the extention parameter alone, even though it is misspelled. Renaming a parameter could affect callers using named arguments, and I would need to check those first, so it is out of scope here. The filter string and the note about FileName being returned on cancel stay the same. The overflow variables become overflowX and overflowY. The Math.Max(0, …) clamps and the negated Offset stay identical, odd double space included, to keep this change minimal. wizzard becomes wizard. The calls to SetUIFacade and GettingStartedWizard are unchanged.

Every renamed name is a local or lambda-scoped variable, so nothing outside the file can refer to it. I should still make sure that none of the new names shadows or collides with an existing local in the same scope. The main risks are tag and contact inside those longer handlers, plus closeRequested and createdArgs in the email lambda. If something already uses one of those names in an enclosing scope, the compiler will reject it, so a clean build confirms the renames. I should also check that all uses of each old name are updated, especially the HideTag(tag.ID) and HideContact(contact.ID) calls and the restore of dialog.CloseRequested.

No new behaviour means no new test is strictly required. Still, existing or quick tests should cover the paths touched. Removing a mixed selection should hide only the tag or contact items and leave the others in place. Adding several emails should leave dialog.CloseRequested at its prior value afterwards. The TopLeft clamp should still shift a window that overflows the working area back inside it.